The routines that draw finishing marks take terse parameters named `sr` and `o`. Examples are CloseCavalete, which draws the bleed frame, optional artwork outline, info text and signatures, and CloseLona, which also places grommet marks. Anyone reading these methods has to work out from context that `sr` is the selected shape range and `o` is the job options. I want these parameters to have descriptive names across the CorelService partials, including the AI fabric export. The goal is to make the bleed and marking logic easier to follow and review. Drawing output must not change in any way.

Today CloseCavalete takes `dynamic sr, JobOptions o, string info`. It reads `sr.LeftX`, `sr.BottomY`, `sr.SizeWidth` and `sr.SizeHeight` to compute the bleed frame. The bleed comes from `o.HorizontalBleedCentimeters ?? o.BleedCentimeters` (and the vertical equivalent) and is divided by 2.54. The method then rebuilds `info` through BuildInfoText using sizes clamped to 0.01, and passes `o` on to HasCustomerSignature, BrandSignatureAt and the `o.SignatureLogoPath` lookup. The logic is sound, but the abbreviated names make every line harder to follow than it needs to be. This matters most where `sr` and `o` appear inside long nested calls.

There is no behavioural fault to fix here, only readability. I'm renaming `sr` to `selection` and `o` to `options`. I chose those words because ExportAiFabricSource already calls its options parameter `options`, so it becomes the shared convention. "Selection" fits because the value is the shape range the user selected, and ExportAiFabricSource even calls `CreateSelection()` on it. I'm keeping the parameter order and types, and I'm keeping `dynamic` for the shape range. Introducing a typed wrapper around the COM object would be a much larger change and would pull in interop concerns that don't belong in a rename.

Even though the parameter is `dynamic`, the compiler will still catch a missed reference to `sr` after the rename. It will catch it as an unknown identifier only if no local named `sr` remains in that method, so I have to be thorough within each method body. There are two CloseCavalete implementations in separate partial files, plus CloseLona and ExportAiFabricSource, and each needs every use updated. That includes the long single-line AddGrommetMarks call in CloseLona, where `o.GrommetSpacingCentimeters`, `o.GrommetEdgeOffsetCentimeters` and the reinforcement fields appear several times. Parameter names aren't part of the call sites here, since callers pass arguments positionally. It is still worth a quick look for any named-argument calls (`sr:` or `o:`), because those would break. Other methods in the service that still use `sr` or `o` probably want the same treatment for consistency.

The doc comment on CloseCavalete mentions "shape range sr", so I'll reword it to talk about the selection. The numeric comments stay accurate because none of the arithmetic changes. That includes the 0.5 cm to about 0.197 example, the 0.01 clamp and the 0.04 side-text threshold.

Tests should pin down that output is identical. For a given selection and JobOptions, CloseCavalete and CloseLona should still produce the same frame rectangle, artwork outline, info text and signature placements. That needs to hold with and without per-axis bleeds and with AddArtworkLine both on and off. A build plus an existing snapshot or geometry check, if one exists, is enough.